The opinion poll code in the user interface still compares against old names for the poll enums: result visibility, answer type, privacy and answer count. Those enum members now have clearer names, and the old ones no longer line up with them. The two places that show voter names did not even agree on a name for the same "names are visible" privacy setting. Every check in the poll result viewer should use the current names, so the project builds again and readers see one consistent meaning. What users see must not change.

Today `GetResultPartIsVisible` checks `ShowResultType.ShowToAll` and `ShowResultType.ShowOnlyCreator`. The voted-members text builder branches on `AnswerType.TextAnswerType` and `AnswerType.NumberAnswerType`. It adds "(FirstNameLastName)" after each vote only when the privacy type is `OpinionPrivacyType.UserToUserIsVisible`. A neighbouring viewer tests the same idea as `OpinionPrivacyType.Open`. So one concept has two names, and the enums have probably been renamed to settle on clearer ones. These references must follow the rename or nothing compiles.

I could keep the old members as aliases with the same numeric values, which would avoid touching call sites. That would keep the confusion the rename is meant to remove, with `Open`, `UserToUserIsVisible` and the new name all meaning one thing. So I am updating every usage to the single current name and leaving no aliases. Each mapping has to be one to one so behaviour is unchanged:
- the "show to all" visibility still returns true straight away;
- the "only creator" visibility still defers to `UserCanSeeEditOrAddButtons`;
- text and number answers keep their branches;
- `NotAnonym` is the only privacy value that appends voter names.

The number branch needs care. It lists votes without a `CommonKey` one by one, then lists grouped keys once, with the group's voters comma-separated inside a single pair of parentheses. That logic stays exactly as it is; only the privacy comparison in both places gets the new name.

Other code has to change with this:
- the sibling viewer's two `Open` checks;
- `AnswerTypeCountValid`, where the `...Items` and `Files` answer-count members become `...Answers` and `ManyAnswers`;
- `ShowAnswerName` in the answer model, which now checks `YesNo`.

The rest of the solution probably still needs a search for stale names. Saved data is worth a look too: if these enums are stored by name rather than by value, the rename could affect existing polls.

A test should pin these down:
- a non-anonymous poll produces "text(First Last) | " entries;
- any other privacy type produces only the text;
- grouped number votes appear once, with all their voter names;
- the "visible for all" result setting is always shown.